The DataTable field that holds the business-totals row for the daily report is spelled "buisness" in its identifier. That typo is repeated wherever the field is declared, created, filled and added to the dataset, and in a doc comment. It makes the code harder to search and read, and it invites new code to copy the misspelling. I want the field renamed to the correct spelling everywhere in this class. The report's output and its bindings must not change, so anything the report layout depends on must keep its current name.

The class keeps a DataTable field, dt_buisness, next to dt_property, dt_today, dt_etc and dt_sign. It is built in the setup method with columns b_stotal, b_btotal, b_sbresult, b_right, b_give and b_rgresult. property_status fills one row of it, using either the sale figures or "H" placeholders depending on business_sum_visible. dataset_fill then adds the table to ds_daily. The doc comment on property_status mentions the field by the same misspelled name. This is purely a naming problem, and the fix is to rename the identifier in all of these places.

What I must not touch is the string passed to the DataTable constructor, new DataTable("buisness"). That TableName becomes the table's name inside ds_daily, and the report definition that consumes the dataset probably binds to it by that exact string. Renaming it would quietly break the report with no compile error. So the C# field becomes dt_business and the runtime table name stays "buisness". The column names also stay as they are, since the report layout likely references them too. Fixing the table name properly would need a coordinated change to the report file, and that is a separate task.

Because the field is private, the compiler will catch any use I miss. Still, I should search the project for "buisness" to confirm the only remaining occurrence is the intended TableName literal. I also need a look for any other code, such as reflection or a serialized layout, that reads the field by name. A test, or at least a manual check, should confirm that ds_daily still has a table named "buisness" with the same six columns and one row. That row should hold the sale values when business_sum_visible is true and "H" for b_give and b_rgresult when it is false, so the rendered report looks unchanged.